The TEAM5 export of ESD transactions gets the feet wrong. A test of the left foot alone writes two foot rows to dl_log, and a test of the right foot alone writes none. The right foot's reading therefore never reaches TEAM5, and left-foot readings are counted twice. The export should write one row for each foot actually tested, and each row should carry that foot's own reading. Then the TEAM5 logs can be trusted for per-foot results.

The export reads the result flags from r.raw. Character 0 gives b1, the wrist, and character 2 gives b2, the left foot. From those it builds rhex, lhex and rlhex, and each non-empty one produces an insert into dl_log. The bug is that rlhex, which is meant for the right foot, is also keyed off b2. Left-foot-only tests emit the foot row twice, and right-foot-only tests emit nothing. Character 3 of the raw is the right-foot result, with "0" meaning not tested. So I'll add b3 from Substring(3, 1) and base rlhex on it. I'll also relabel the block comments from "pass / fail / reset" to "wrist / left foot / right foot" so they match what the blocks do.

Reading character 3 tightens the length requirement. An empty raw still becomes "0000", but a non-empty raw now needs four characters, not three, before the Substring calls throw, and the existing comment has to say so. Both foot strings still end in "41", so the fcfc switch treats them the same. I'm leaving that alone, but I should check that the right-foot block puts the right-foot reading into test_a, not the left.

The test saves two ESD transactions for one operator, built with xiraw so that only one flag is set. One has only the left-foot flag and el/al "12 M". The other has only the right-foot flag and er/ar "9 M". It creates dl_log on an ODBC DSN, shows dlgTEAM5Export, and invokes the private txExport by reflection. It then asserts exactly one row with test_a '12 M', exactly one with '9 M', and two rows in total. That catches both the missing right-foot row and the duplicated left one.